The DFU firmware-upgrade test writes its 1500-byte payload to a temporary file and then reads it straight back before passing it to the device. That disk round trip adds nothing to what the test checks. It depends on a writable temp directory and leaves a stray file behind if the cleanup doesn't run. The test should build the firmware bytes in memory and keep the same assertions.

Right now the test calls Path.GetTempFileName, writes a 0..1499 byte pattern into that file, and then does File.ReadAllBytes on it inside the call to SendUpgradeFirmware. The finally block has to unsubscribe the ProgressBar handler and also delete the file. SendUpgradeFirmware already takes a byte array, so the file does nothing except turn the array into a file and back. It adds I/O, can fail on machines with a restricted temp directory, and makes the cleanup noisier.

I'll keep the byte array in a local and pass it directly. The finally block then only has to remove the handler. That was the part that really mattered, because DeviceEventHandler.ProgressBar is a static event and a leftover subscription would leak progress into other tests. With nothing left using System.IO in this file, the using directive can go as well. The payload stays the same, so the expected progress sequence of 36 steps (total 36, index 0 to 35) and the ReadDeviceInfo check afterwards don't change. The test still pins exactly what it did before.